Slamming forces in the buoyancy simulation push bodies the wrong way. When a hull hits the water, the slamming force reinforces the impact instead of resisting it. The force should oppose the body's motion into the water so that impacts look and feel physically plausible.

The slamming force is computed as a scaled momentum share. I clamp magnitude over SlammingMaxMagnitude to the range 0 to 1 and raise it to SlammingForcePower. I then multiply by t.DotVelocityNormal and by the triangle's momentum, which is mass times t.Velocity times the doubled area fraction. The result points along the triangle's velocity whenever DotVelocityNormal is positive, so the water pushes the body further in the direction it already moves. The sign is simply wrong: a slamming reaction should act against the incoming motion.

The fix I'm choosing is to negate the expression where slammingForce is computed. I'd rather not flip the sign wherever the force is applied, because other uses of the value would then see an inconsistent direction. It also seems better than taking the absolute value of DotVelocityNormal, which would change the behaviour rather than just the direction. The size of the force stays the same. Only its direction reverses. I should check how later code adds slammingForce to the total force and treats the DotVelocityNormal sign, so the impact isn't cancelled twice. A test should drop a body onto the water and check that the slamming contribution has a negative dot product with the impact velocity.